The print-form project no longer builds against the current control and page model or the shared helper libraries. Several members it relies on have new names: control id, tab order, the numeric-format-change flag, the required-field check, page number, the printable flag and group name. The regional-settings singleton also no longer resolves cleanly. I want this code brought in line with those names so it compiles again. Control lookups, tab-order sorting, required-field lists and date parsing must keep behaving exactly as they do now.

Right now these helpers read control state through older member names. GetControlsIdWithAllowedNumericFormatChange filters on EnableToFormatChange and projects Identyfikator. The per-kind and group lookup, and the required-field lookup, sort by NumerKolejnosciFocusu. The required-field lookup selects controls whose Validation is anything other than RodzajWalidacji.BRAK_KONTROLI_WYPELNIENIA. The identifier-matching loop near the end compares x.Identifier. The control type now exposes Id, TabIndex, CanChangeNumericFormat and PoleNieMozeBycPuste instead. Sibling code is moving the same way: Skok becomes Focusable, Taborder becomes TabIndex, NumerStrony becomes Numer, and the nullable preview flag becomes Printable. So I am updating each access to the new member rather than adding shims that would keep the old names alive.

The step that needs the most care is the required-field filter. I am replacing an enum inequality with the boolean PoleNieMozeBycPuste. That is only a faithful substitute if the property is true exactly when validation is not "no fill check". It probably is, but I still need to read its definition. If it is narrower, some controls would drop out of the required list without any error. UstawieniaRegionalne is the other point. I am fully qualifying it with WzoryDrukowUstawienia, probably because the bare name is now ambiguous. That keeps the null-culture branch of the date parsing pointed at the same singleton. The Polish-then-English fallback only applies when no culture is set.

Ordering stays by tab position, and the collapsing of repeated identifiers in the toAdd loop does not change. I still need to check other callers of the old names across the solution. Tests should cover four things: the id list contains only controls flagged for numeric-format change; the required-field list excludes no-check controls and is sorted by TabIndex; repeated identifiers collapse; and an ambiguous date is read the pl-PL way when no culture is set.